Three battle-side helpers each carry their own private copy of the same "is this unit still alive" check: the trait/class effects, the gear effects and BattleEffects. Copies like this drift, and then two systems disagree about whether a unit is a valid target or can receive a heal. The liveness rule should live in exactly one place, and all of these systems should use it.

In this file, Alive(UnitState) checks that the state, its Unit and Unit.data are non-null, that data.Dead is false, and that health is above 0. Enemies uses it, and so do the assassin leap loop and the rapidfire haste loop. The gear effects class has a private expression-bodied Alive with the same conditions, and BattleEffects has a private one with the same conditions. Nothing differs today, but any future tweak to the rule, such as a new death flag or a change to the health threshold, would have to be made three times. The easiest way for this to go wrong is to fix it in one copy and forget the others.

Since BattleEffects already owns a matching version, I'll make it internal and point this file and the gear class at BattleEffects.Alive. That is simpler than adding a new shared utility type. It stays internal rather than public because only code in this assembly needs it. Behaviour stays the same because the conditions are identical. A test should still check that a null state, a null Unit, a null data, a Dead unit, and a unit at 0 health all count as not alive. The test should also confirm that Enemies still leaves out dead opponents.